The update tool's code is hard to read because of leftover clutter. Some variable names are meaningless or misspelled, such as the update-stage result and the loop variables in argument parsing and file-pattern search. Some casts are redundant. The httpd process check tests the same condition twice. There is also a stray duplicate comment. I want this cleaned up so the update flow and its helpers can be reviewed and maintained safely. Behaviour must stay exactly the same: the restart arguments, the parsing of command-line arguments, process listing and killing, and the file search must all work as they do today.

The main entry point keeps the result of UpdateProcess in a local named whatIszboxupdateStep. A comment explains its meaning: 0 means nothing ran, -1 an exception, 200 success, and 2 to 7 the stage that stopped. The finally block uses that value to choose between "Successfully_Upgrade" and "Fail_Upgrade" when it builds the restart arguments for the web app. The name says nothing useful and is hard to spell. I am renaming it to updateStep at all four places it appears: the declaration, the assignment from UpdateProcess, the -1 in the catch, and the == 200 test. The argument string itself stays the same character for character.

Several other names have the same problem. ParsingCommand loops over singleArgument0 and then builds singleArgument by appending '@'. The trailing zero is the only thing separating the two names. I am calling the loop variable argument and leaving singleArgument as the padded form, so the split logic and the empty-piece skipping are unchanged. The multi-pattern file search splits on '|' and ',' into tmpArr, loops as tmp0, and copies a trimmed value into tmp. I am renaming these to patterns and pattern and passing pattern.Trim() straight to Directory.GetFiles. The trim still happens inside the try, so a bad pattern is still swallowed by the empty catch and skipped. Overlapping patterns can still list a file twice.

There are also things that are simply redundant. The process listing and the kill-by-id code both cast with ((IntPtr)p.Handle).ToInt32(). The existing cast implies Handle is already an IntPtr, and ProcessHelper instances are built with new IntPtr(...) for that value, so dropping the cast should compile to the same thing. I still need to confirm the property's declared type before relying on that. The httpd kill loop tests s.ProcessName.ToLower().StartsWith("httpdapi.exe") twice joined by ||. That is probably a copy slip, and one test gives identical results. I am not guessing at a second name it might have meant, because that would change which processes get killed. The "try //try" comment adds nothing and can go.

I am choosing a plain rename over restructuring, for example turning the update-step codes into an enum or refactoring the argument parser. The goal is readability without risk. The integer codes are documented in comments and compared against 200 in the restart path, so turning them into a type would touch more code than this cleanup justifies.

The same kind of cleanup fits the helper library these methods call. In the registry and httpd helper, the NUL-index variable ex becomes nulIndex, the retry process p222 becomes pRetry, and the redundant (uint) cast on GENERIC_READ goes. In the debug logger, dateTimeFormate becomes dateTimeFormat, the suffix counter ex becomes suffix with its comments updated, and an unused DirectoryInfo is dropped. In the process helper, the handle locals misnamed hModule become hProcess and hSnapshot, a stray double semicolon goes, and the (int)1 cast is removed. None of these changes control flow.

Since nothing should behave differently, tests should pin down current behaviour. A run that returns 200 should restart with "-Successfully_Upgrade_OldVer@" plus the old version, and any other result, including -1, should produce "Fail_Upgrade". ParsingCommand should give the same results for arguments with and without '@'. The file search should handle spaces around patterns and skip an invalid pattern. Killing by id should still match against Handle.ToInt32(), and the httpd kill loop should still end only processes whose lowercased name starts with "httpdapi.exe".